Several game tests each find the main menu's rest button (BtnDaySkip) with the same long lookup inline. That spreads one detail across files. Tests should reach the rest button through one shared, named way, and tests should not need dialogue-system internals to check which conversation is showing.

At present `TestWorld.Rest` looks at the day for a few frames. It then clicks the button found by `FindObjectsOfType<BtnDaySkip>(true).Single().gameObject` and runs until `pd.Turns` goes up, failing after 600 frames. The ending test and the story test need to click rest without waiting for the next turn, so they repeat that exact lookup. If the way the button is found ever changes, every copy has to change with it. I'll give `TestWorld` a `RestButton` property that holds the lookup. `Rest` and both tests then click it. `Single()` still throws if there is not exactly one button, including inactive ones, so the behaviour stays the same.

I prefer a property over a second helper like "click rest without waiting". The callers wait on different conditions afterwards, such as robot talk or a story line, so the click and the wait are best kept separate.

In the same spirit, `StoryTests.Title()` becomes internal. The ending test can then check the game-over conversation title through it and drop its own `DialogueManager` query and the PixelCrushers using. Title may return null, so the comparison has to be written null-safe. The existing tests are enough to cover this.